Erasing a wall drawn on a building's ubiquitous (construction-lines) floor plan should also remove its copy on each storey's floor plan and release the shared position. Nothing currently pins down that behaviour, so a regression could leave orphaned copies or dangling position references unnoticed.

A product created on building.UbiquitousFloorPlan gets copied onto dependant floor plans when EnsureProductsExistanceOnDependantFloorPlans runs. The wall and its storey copy appear to share one position, which counts the instances referencing it. When the original is erased, the copy on the storey's plan has to go too, and the position's instance count should drop to nothing. Otherwise the storey plan keeps a product whose source is gone. I add a test only, next to the existing tests that build a project in a MemoryNodeStorage-backed solution inside a read-write NodeStorageTransaction. Whether the current erase logic already cascades this way still needs a look; the test will tell.

The test builds the project and takes the single site and single building. It creates a WallNode on the ubiquitous plan and propagates it. It checks that wall.Position.ProductInstanceCount is 2, which confirms the copy exists. It then erases the wall and asserts that the single storey's single floor plan has no products and that the count is 0. I keep a reference to the position taken before erasing, because after erasure the wall may no longer reach it.